Paging icons are supposed to sit centred on x = 0, but with an even number of icons the row ends up shifted left by one full spacing. For example, four icons at spacing 10 land at -25, -15, -5 and 5. Even-sized rows should come out symmetric around the centre, just as odd-sized rows already do.

The start position is built in two steps. The first is minus floor(Count / 2) times space. The second is a half-space offset, num, which is non-zero only when Count is even, and the code currently subtracts it. The loop then appears to step each icon by space from that start, which the existing comment's example also implies. For four icons and space 10, the first step gives -20, and subtracting 5 gives -25. The half-space offset is therefore applied in the wrong direction. It should pull the row back toward the centre and give -15, not push it further out.

I could rewrite the start as -(Count - 1) * space / 2, which handles both parities with one formula. However, flipping the sign of num is the smallest fix and keeps the current structure. Odd counts are unaffected because num is 0 for them: three icons still land at -10, 0 and 10. With zero icons the loop never runs, so the start value does not matter.

The comment's worked example also needs correcting so it matches the new result. A test should check these cases:
- Two icons at spacing 10 sit at -5 and 5.
- Four icons sit at -15, -5, 5 and 15.
- Odd counts stay symmetric around 0.